In the orders admin screen, clicking "Cargar Factura" on an order that cannot be fully invoiced leaves the screen out of sync. This happens, for example, when there is not enough stock and negative-stock invoicing is turned off. The save fails and an error is shown. If the user then picks the same order in the same list and tries again, the new invoice does not include all of the order's lines. A retry from the same list, once the cause is fixed, should invoice every line of the order, so users do not get partial invoices or have to reopen the screen.

When invoicing from FrmAdmPedidos, the save runs inside the ClsFactPedidos transaction. On an exception it rolls that transaction back and shows "Ha ocurrido un error al intentar guardar los datos." with the message, and the screen stays as it was. The database is restored by the rollback, but the pedido objects bound to dgvPedidos are not. During the failed attempt their lines were probably linked in memory to invoice lines that no longer exist. On the next "Cargar Factura" those lines probably look already invoiced and are skipped, so the second invoice carries only part of the order.

The cleanest fix is in the catch block after the rollback: reload the orders by calling btnBuscar_Click(Nothing, Nothing, Nothing). That discards the stale objects and rebinds the grid from the database, which now matches the rolled-back state. Another option is to walk the lines and undo each link by hand. That would mean knowing every field the invoicing path touches, and it would break whenever that path changes. Re-reading also covers any other in-memory state the failed attempt left behind. One cost is that the user's selection in the grid is lost, so the test has to select the order again before retrying. I should check that btnBuscar_Click copes with Nothing arguments and reuses the current filters.

For the test scenario, I use a saved order with two lines. I give the first product a stock of 1 in every depósito. The first line asks for 1 and the last asks for 2, so the failure happens after the first line is already linked. I set "FACTURAR CON STOCK NEGATIVO" to NO only around the first attempt, and restore it to SI in a Finally so the rest of the suite is not affected. The first attempt goes through the dialog's btnFacturar and fails. Then the test picks the order's row again in dgvPedidos and runs the dialog a second time, which now succeeds.

The test should pin down that the client ends up with exactly one factura, using Single on entidad_id, and that it has two lines. Checking for one factura also confirms that the failed attempt left no invoice behind. Checking for two lines is the actual regression: the second attempt must not skip the line that was linked during the rolled-back attempt.